The occurrences editor needs two fixes. Raising the minimum should stop at the archetype's maximum and carry the template maximum up with it. A renamed node that may not repeat should open with its stored repeating occurrences unchanged, not have them altered on load.

The occurrences editor in PropertyConstraint holds a two-part constraint: the archetype range, then the template range, as in "[0..3],[1..2]". I want stepping MinOccurs upward to behave sensibly. With an archetype maximum of 3 and a template maximum of 2, three up-clicks should give "[3..3]". The minimum stops at 3, and the template maximum rises with it so the range never inverts. I still need to check how the MinOccurs limits are set today. They are probably tied to the template maximum or not bounded by the archetype maximum at all.

The editor can also be built with false for nodes that may not repeat, such as a renamed node. Loading "[0..*],[0..*]" into it should round-trip exactly. It probably clamps the maximum to a single occurrence when the constraint is assigned, which quietly rewrites saved data. Any restriction should apply only to what the user edits, not to values that are loaded. The tests should pin both cases by the exact Constraint string.